In GuideUIController some names mislead readers. The UIInit and UIDataChanged parameters are called playUIData although this is the guide window, and ScaleLayer holds its scale vector in a garbled name, scaleword. Give them accurate names so the guide UI code is easier to follow, with no change in behaviour.

The guide controller is already getting a naming cleanup. Its split arrays are being given descriptive names and its bare event-type literals are being replaced with named values. GuideUIController has the same kind of noise. The overrides of UIInit and UIDataChanged take an IUIData parameter called playUIData, which looks copied from a play screen. I'll rename it to the neutral data. ScaleLayer builds one Vector3 from tempScale and assigns it to the localScale of GameLayer, HandLayer and ShowNotTouchLayer, then calls SetLayoutForAd. The vector's name, scaleword, says nothing useful, so it becomes layerScale.

All of these renames are local. A parameter name on an override does not affect dispatch or callers, unless some caller passes it by named argument. That is unlikely, but I'll search to be sure. Both UIInit and UIDataChanged have empty bodies, so nothing inside them refers to the old name. No behavioural test is needed. A compile check is enough.